In the villages-destroyed quest decorator, the local that holds the result of `GetAgency<BarbarianCouncil>()` is named `agency` in both the all-destroyed and any-destroyed loops. That generic name hides what the object is. It should get a descriptive name that makes both checks easier to read, with no change in behaviour.

Each loop walks the villages and asks the village's empire for its `BarbarianCouncil` agency. It stores the result in a local called `agency`, null-checks it, and calls `IsVillageDestroyed`. The all-destroyed branch returns false as soon as a village whose council exists reports it is not destroyed. The any-destroyed branch returns true as soon as one reports it is destroyed. The name `agency` says nothing about the type, so a reader has to look back at the generic argument to see which agency is meant. Renaming it to `barbarianCouncil` in both loops fixes that.

I'm not pulling the lookup into a helper or reshaping the loops. That would risk changing the null handling. As it stands, a village with no council is skipped in both branches, and that must stay exactly as it is. Because these are block-local variables, nothing outside the file depends on the name. No test should change, and existing quest checks should give identical results.